The custom menu never switches itself on. The service starts with the menu turned off, and the recipe-threshold flag on the menu items manager is a plain settable value that nothing derives from the game. That is why our end-of-day test has to force both by hand. The menu should be on by default until the player declines it. The threshold should count as reached once the player knows at least as many makeable recipes as the fewest dishes a menu may have. The orders in play list should also mark orders that are on the custom menu.

Today PizzaCustomMenuService.IsMenuEnabled defaults to false, and PizzaMenuItemsManager.IsRecipeThresholdReached is an auto-property with a public setter. Neither reflects anything the player has done. The end-of-day test sets both to true before ending the day, which hides the fact that the menu would otherwise never appear. I'll make IsMenuEnabled default to true and keep its setter so declining can still turn it off. IsRecipeThresholdReached becomes a read-only property that compares the number of known orders against CustomMenuConfiguration.MinDishesInMenu with greater-or-equal.

"Known orders" must mean the same thing everywhere. The recipe list tab already builds its list inline: it takes the known dough and sauce recipes, the available ingredients, the category table and the identical-ingredient limit, then filters the tier's templates through PizzaHelpers.OrderIsAcceptable. Copying that block into the manager would let the two drift apart, so I'll move it into a shared PizzaHelpers.GetKnownOrders and have both callers use it. The recipe list keeps its own Matches filter and its localized sort on top. The property is recomputed on every read, which touches PizzaService and PizzaProductsManager. Callers that read it very often, or before those are set up, probably need a look.

For the orders in play tab, each row gets flagged when the menu manager's Menu contains the order's id, so players can see which orders come from their menu.

The test no longer sets either flag. It unlocks 7001 together with 7000, 7100 and 7101 from the start, so the threshold should be reached from real known recipes. That also means the Available list already holds "pizza_order_chef" and "Vegetable pizza" on first open. The old steps that showed an empty list and then unlocked 7001 and reopened the window go away. The rest should still hold: the selected name, the "1/2" count, the disabled Finalize button, the promoted label and the promoted markers.